The summary export in the modify-transaction form writes its title lines, summary cards and table cells through separate helpers (SetTitle, SetSummCell, SetRowtbl, each wrapped in its own delegate type). Those helpers and delegate types appear to be missing, so the form probably does not build and the export cannot run. I want the export to produce the same sheet as before, without relying on those outside helpers. That means centred merged titles, captioned and filled cards, and table cells with the money format on amounts. The existing calls to wsSet, wsSetSummCel and WsSetRowtbl should stay as they are.

The export creates three callables. It binds wsSet to AddSetTitle over Me.SetTitle, wsSetSummCel to AddSetSummCell over Me.SetSummCell, and WsSetRowtbl to AddSetRowtbl over Me.SetRowtbl. It then calls them with plain arguments, for example wsSet(compname, 16, True) and wsSet("Summary From " & repDateFrom & " To " & repDateTo, 12, True). I still need to confirm whether those methods and delegate types exist anywhere in the project. If they do not, these three lines are where the build stops.

Whatever those helpers once did, they depend on state that lives in this procedure. That state is the worksheet ws, the row cursor R, the column span R_ColSum, and the locals colorDark, colorMuted, cBlue, colorBorder and moneyFmt. Rewriting them as form methods would mean passing all of that in, and R would have to go ByRef so the title writer could advance it. Inline VB lambdas capture those locals directly, and they capture the variable R itself, not a copy. So I am defining wsSet, wsSetSummCel and WsSetRowtbl as local Sub lambdas with the same parameter lists, and every call site stays untouched.

The title lambda merges row R from column 1 to R_ColSum. It sets the text, the font size, bold and colorDark, centres the text, and then increments R. Because R is captured, the four title calls land on consecutive rows, and the following R = R + 1 leaves a blank line as intended. R_ColSum is 7, or 11 when txtRemarkCond.Text is not "Not Req.", so the title width follows that setting.

The card lambda works on its own cardRow, not on R. It writes the caption in colorMuted on cardRow and the value at size 16, bold, in valueColor on cardRow + 1. Each row is merged from c1 to c2. It then fills both rows with cBlue and puts a thin colorBorder border around them. The revenue card still receives preformatted text, so that cell holds a string, as the existing comment says. The row lambda writes at ws.Cells(R, col) and reads R at call time. That matters because the repDt loop advances R between rows. It applies moneyFmt only when isMoney is set, and always sets the given alignment.

A test should export a summary and check several things. The four title rows should be merged across exactly R_ColSum columns, for both values of txtRemarkCond. The first card row should follow one blank row after the titles. Each card should span two rows, with the caption above the value and the fill and border applied. Money columns should carry moneyFmt while other columns do not. Item and subtotal rows should land on successive rows, confirming that the captured R advances correctly.